The table getters on the data vessel crash when asked about a table the vessel does not hold. They log "Can't find table …" and then throw a null-reference exception. A client vessel legitimately lacks some tables: the lobby's shop, sign-in and wheel tables, and the room rule that only a server sends. Any code that probes these tables brings the caller down. A missing table should be logged and then read as empty, the way a missing value is. That means zero counts, "not found" indices, empty strings and default field values, with no exception.

Every table accessor here has the same shape. It fetches the table with m_Tables.GetTable(Name), and if the result is null it logs an ErrorFormat with an Exp code. Then it carries on and calls a method on t anyway. The null check only adds a log line before the crash. TableGetRowCount, TableGetColCount, TableGetColIndex, TableGetColName, TableGetColType, TableGetAllColType, TableGetColTypeInfoList, TableGetDefineStr, TableRowFind, TableFieldGet and the typed TableFieldGet* readers all fall through to a dereference of t.

The cause is a missing early exit, not a wrong lookup. On a client, some tables are simply never filled because only a server sends them. So GetTable returning null is an expected state there, and the getters need to treat it as one. I will keep the existing log call, since it is useful for spotting a wrong name. Right after it I will return a default that matches what each method already means by "nothing there".

I considered two other options. One is throwing a dedicated exception. The other is having GetTable hand back an empty table. Throwing keeps the current crash, only with a better message, and every caller would need a try block. An empty placeholder table would change GetTable for every other user of m_Tables, and it would hide the error log. Returning defaults inside each getter is local and keeps the log.

The defaults need to fit each return type and its existing conventions. Row and column counts return 0. TableGetColIndex and TableRowFind return -1, since that is probably their existing "not found" value. TableGetColTypeInfoList returns 0 on success, so it returns -1 here and leaves the caller's list untouched. TableGetAllColType also returns -1 without adding anything to list_type. TableGetColName and TableGetDefineStr return "". TableGetColType returns VarType.Null, and TableFieldGet returns null. The typed readers return false, 0, or df.dfloat.zero for the fixed-point float. I will wrap each log-and-return in braces on the same line so the one-line layout stays intact.

Some things are outside this fix. The second-level checks (a null colinfo in TableGetColName and TableGetColType, a null v in the typed field readers) still log and then dereference. I am only handling the missing-table case now, and those checks still need a look. Some Exp codes are reused (Exp303986 appears in both TableGetColType and TableRowFind, and Exp303258 in two places). I will leave them as they are. The overloads that take a column name instead of an index probably resolve through TableGetColIndex or go straight to these readers. I need to check how they behave when the table is missing, because the test will exercise them.

A test should build a vessel without the lobby and room tables and call the getters on those names. It should assert 0 for the row and column counts of a shop table, and -1 for TableGetColIndex and TableRowFind on the room rule. It should assert a zero result from TableFieldGetLong by column name and from TableFieldGetInt by column index. Above all, nothing should throw. This pins down both the default values and the fact that a missing table no longer crashes the reader.